When the app starts and pushes the signed-in user's profile, an older local copy can overwrite a newer profile that the server already holds. The same stale copy can also replace the newer one on the device. The profile with the later LastUpdated should win on both sides, so that an edit made elsewhere, such as a new nickname, is not lost on restart. The sync tests should prove this.

Today the helper's SaveUser, which handles what the hub gives for a user (OnUpdateUser and answers), only returns early when the user is null. It stores whatever arrives even when the local record is newer, and the only freshness signal it could use is LastUpdated. I am going to have it also return when the local user from UserRepository.GetUser has a later LastUpdated than the incoming one. The null-conditional keeps a first-time user, with no local row yet, storing normally. I compare "local later than incoming" strictly, so equal stamps still save. The server side has to apply the same rule and keep its copy when the startup push is older. That lives elsewhere and still needs a look. Probably UpdateUserDetails on the hub needs the same check.

For the test, I extend the Job 4 test. I stop the hub connection, then have the other client call UpdateUserDetails with a new NickName, "Bea", and a current UtcNow stamp. Then I restart. The local profile should end up as "Bea", and the server's GetUser should still say "Bea". The test client's Get currently returns JArray, but GetUser returns a single object, so Get has to become JToken. Find can keep using FirstOrDefault over it for the array results.